For second-division leagues with a playoff and a playout, the template for a country builds a league phase that does not tell the playout which clubs to pair. After the league ends, the playout has no teams to schedule. The playout should pair the two clubs ranked just above the two that are relegated directly, so the relegation fight can be played as designed.

In the template's league phase, numWinnersPerGroup is 2 and numPotentialWinnersPerGroup is 4. Those four potential winners are the teams PlayoffSemifinal reads. A comment there says the loser counts that Playout uses are not set on this phase. That is the gap. With no potential-loser or deep-loser counts, Playout has nothing to take from the bottom of the completed ranking. I plan to set numPotentialLoosersPerGroup to 2 and numDeepLoosersPerGroup to 2, mirroring how the winner side is set up, and to change the comment so it says which teams Playout reads. I prefer this to teaching Playout to derive the positions itself: the phase fields already describe the ranking zones, and the semifinal depends on the same pattern.

The test in ManagementTests should build the league from LeagueBPlayoffPlayout("SUI", 8) and register it. It then needs an instance whose completed league phase has a single group ranked ITA_1 to ITA_8, generated through the template. With eight teams and two deep losers, ITA_7 and ITA_8 go down directly, so the playout should get ITA_5 and ITA_6. The test should check that Schedule(4, …) succeeds and pin the order: ITA_6 is the single entry in List1Group1 and ITA_5 in List2Group1. That way a swapped home and away assignment would also fail the test.